In the character randomizer, the field that holds the per-run screenshot location is called `FileName`. It actually holds a folder path segment, the folder created at startup and named by minutes since midnight. Each image file is written inside it. Rename it so that anyone reading the screenshot code can tell the folder from the file paths built inside it. Behaviour must stay exactly the same.

Today `FileName` is set in setup to "/" plus the current `TotalMinutes` value. That string is passed to `Directory.CreateDirectory` under `Application.persistentDataPath`, and later concatenated with "/Image" plus another minutes value to form each PNG path. The capture method also has a local named `filename` holding the full file path. So two names differing only in case mean a folder and a file, which is confusing. I'll rename the field to `folderName` and make its comment say "folder". The trailer screenshot script has the same pattern, so it gets the same rename.

This is a pure rename of a private field. The folder naming, the CreateDirectory call and the image path format all stay as they are, including the existing overwrite when two captures land on the same minute value. Because the field is private and has no serialized attribute, the rename shouldn't lose any Inspector data, though I'll still check. Nothing outside the class should reference it. There's no new logic to test. A quick run that takes a screenshot and confirms it lands in a freshly created timestamp folder is enough.